When I change fields in the password or contact edit form and then close it with Cancel, the typed values still end up in the database the next time anything saves. Cancel should discard those edits, so that a later unrelated save leaves the stored entry unchanged.

The edit forms bind their fields straight to the tracked entity in the shared context, Program.TrEnt. Typing into the username or lname box changes that entity in place. Cancel only closes the form, so the entity stays Modified. The next SaveChanges from anywhere in the app then writes the abandoned text. I could give each form its own context or a detached copy, but that means reworking the binding and the OK path. It is simpler to handle FormClosed. If the entry is still Modified when the form closes, I reload it from the database. After a successful OK save the state is probably Unchanged, so the reload does nothing. An untouched form is also Unchanged and is skipped.

Both EditPassword and EditContact need this handler, wired up in their designer files. The test should open an edit and set a field on both the entity and the textbox. It then clicks Cancel and calls SaveChanges on the shared context. Finally it reads the row with AsNoTracking, so it sees what is stored and not the tracked object. For the password that means checking that Username is still "bob".